The AutorizaVenda test theory hard-codes the gateway status as raw strings such as "4" and "6". These are opaque to anyone reading the test, and they could drift from the status values the API defines. The expected status should be stated with the API's named status values instead, so the test reads clearly and tracks the library.

The theory feeds AutorizaVenda an expected status as a literal string. "4" is used for plain authorizations, including the empty security code case and the order number with accents, & and +. "6" is used when capture is requested. Those digits mean nothing unless you already know the gateway's codes. The API already exposes StatusResposta in the Ralnodex.API.Resposta namespace, so the test should compare against StatusResposta.AUTORIZADO and StatusResposta.CAPTURADO. That means importing the namespace.

The parameter stays a string, and InlineData needs compile-time constants. So this only works if those members are const strings, which I should confirm. If StatusResposta were an enum, the parameter type and the assertion would have to change too. I assume it holds "4" and "6" respectively, so all four cases keep asserting exactly what they did before, just under readable names. The test body and the Autorizar helper need no change.